The undo manager's Undo and Redo commands are exposed only as plain WPF commands, backed by a private step command. The studio's menus and tool bars, and the module presenters, work with the shared command type from the Commands namespace, so these two commands cannot be placed alongside the others or treated the same way. The undo service, its interface and the manager should hand out Undo and Redo as the shared command type. Each command should be enabled exactly when there is something to undo or redo, and that state should stay current as the stacks change.

Right now UndoManager builds its two commands from a nested StepCommand class. Each one wraps the Undo or Redo action and a predicate that reads CanUndo or CanRedo. The manager's notification method raises PropertyChanged for CanUndo and CanRedo and then calls RaiseCanExecuteChanged on both commands, so bound controls re-query the predicate. The interface types UndoCommand and RedoCommand as ICommand. That is the whole mismatch: the shell composes its menu and tool bar from the shared ICommands, and the new presenters use the Commands namespace types. An undo command that only satisfies ICommand cannot go into that model.

I will drop StepCommand and use AgentCommand2 from FendeVel.Unity.Common.Commands. I will construct it with the action and an initial disabled state. With empty stacks, both commands start off, which matches CanUndo and CanRedo at construction. AgentCommand2 holds its enabled state as a property instead of asking a predicate, so the notification method sets undoCommand.IsEnabled to CanUndo and redoCommand.IsEnabled to CanRedo in place of raising CanExecuteChanged. I am exposing the concrete AgentCommand2 type on both the interface and the class, rather than keeping ICommand and casting, so that callers get the shared command surface directly. I assume AgentCommand2 still implements ICommand and raises CanExecuteChanged when IsEnabled changes. Existing XAML bindings depend on that, so it needs a look. I also need to check every consumer of IUndoService.UndoCommand and RedoCommand and drop the now-unneeded System.Windows.Input using in the interface.

One edge case: while isBusy is true the commands would still report CanUndo or CanRedo. That only holds if the enabled state is refreshed after the busy flag flips, and this behaviour stays the same as before. A test should cover three things. The commands start disabled. After AddUndoable, the undo command is enabled and the redo command is disabled. After an undo, the redo command becomes enabled. Executing the commands should invoke Undo and Redo.